Some event handler and gesture names in the page code have typos and inconsistent casing. Examples are "TabShowPictureGesturer" in the photo page and "Picklistpage_PicklistClosed" in the route details page. These names are confusing to read and search for. They should read correctly and follow the usual control-name-plus-event pattern, with no change in behaviour.

In PhotoPage, the method that builds the photo grid creates one shared TapGestureRecognizer called tapShowPictureGesturer. It hooks that recognizer to TabShowPictureGesturer_Tapped and attaches it to every Image it adds to photoGrid. The handler name says "Tab" where it means tap, and "Gesturer" is not a word. A reader looking for the tap handler will find it by searching "Tap" only through its "_Tapped" suffix. RouteDetailsPage has the same kind of issue with Picklistpage_PicklistClosed, where the casing does not match the PicklistPage type.

This is a pure rename. I rename the local variable to tapShowPictureGesture and the handler to ShowPictureGesture_Tapped, dropping the stray "Tab" prefix. I update the subscription and the GestureRecognizers.Add call to match, so the wiring stays identical. The handler body stays the same. I still need to check for any remaining references, such as XAML or other files that name the old method, so the build doesn't break. No new test is needed beyond confirming that tapping a photo still opens it.